When a Range is turned into an ExcelReference, the reference is built with only the workbook-level view of the context, even though the caller supplies a full sheet context. The address should be interpreted against the sheet it came from, so book and sheet names resolve consistently.

GetReference takes an ISheetContext but explicitly casts it to IBookContext before handing it to the ExcelReference constructor. That cast hides the sheet-level information from the construction step. It then compares reference.Book and reference.Sheet against context.BookName and context.SheetName and calls ChangeLocation to strip names that match the current location. I want the constructor to receive the sheet context as it is. This probably means the constructor's parameter is widened or an ISheetContext overload is used, and that lives in other files I still need to check. Dropping the cast is better than adding a separate resolution step afterwards. The context already carries what the constructor needs.

While I'm here, DisplayAddress's temporary variable adds nothing, so I return the Formula of the result of FromParts directly. Behaviour there stays the same.

A test should cover two cases. A range on the current sheet should yield a reference with empty book and sheet names. A range on another sheet in the same book should keep its sheet name but drop the book.